Book thumbnails created when files are registered are always 120 by 160. This happens in two places in this file and also in the ePub import path. The size should follow the application's configured thumbnail dimensions, so that every registration path produces thumbnails that match the rest of the UI and stay consistent if the size is changed.

In two loops over listFiles, this file calls BoolRegister.regItem with the literal width 120 and height 160. If the result is non-null, the book goes into baseCategoty via addBookItem at position 0. The splash-side ePub import passes the same two numbers to regItemByOneFileEPub. Because the size is repeated as bare literals at each call site, any change to thumbnail dimensions means hunting down every copy, and a missed copy gives mismatched thumbnails. ConfigValue already looks like the place for configured values, so I'll read ConfigValue.ThumImgWidth and ThumImgHeight at each call rather than adding a local constant in this file. A local constant would still leave the ePub path out of sync.

The null-book handling and the insertion position stay as they are. Something still needs a look: whether those ConfigValue properties exist with 120 and 160 as their defaults, and whether they can be zero or unset when these calls run. A test should register a file and confirm that the thumbnail dimensions equal the configured values.